When the game client drops its connection and a typed command makes it reconnect, the reconnected session stops receiving realm messages and close/reconnect notices, so the game screen goes quiet. Separately, the comms panel should keep a bounded history like the main display. Reconnection must restore full behaviour.

Today, in SendCommandText, a disconnected hubConnection triggers InitHubConnection, which builds a brand new connection. The Closed, Reconnecting and RealmEvent handlers are wired only once in OnInitializedAsync, against the old connection object, so the new one carries no handlers. The existing comment admits this. Commands still go out, but incoming realm events and close/reconnect notifications are lost. The fix is to hook the handlers again right after InitHubConnection. I put that wiring behind a single HookRealmEvents method so OnInitializedAsync and the reconnect path share it. Registering the handlers inside InitHubConnection would be the other way, but OnInitializedAsync probably needs to be checked so nothing is hooked twice on the same connection.

CommEvents is a plain List created with 100 as its capacity. That number is only a starting size, not a cap. DisplayEvents already uses WebMUDList with a limit of 1000, so CommEvents should move to WebMUDList<DisplayEvent>(100) to get the same bounded behaviour. Any callers relying on List-only members still need a look. Tests should show stored comms appearing in #divComms for a second character, and show that events still arrive after a reconnect.